The form's code is hard to read because of leftover clutter. In the method that picks the newest invoice data file, the three dates are called dato, dato2 and dato3, and one of them is parsed a second time for nothing. Several locals are created and never used. Connection-string and connection variables are named conn and conn2, so the string looks like the connection. Settings objects and processes have misleading names. I want this cleaned up so the code says what it does, without changing behaviour: the same file is picked, the same queries run, the same processes start.

The method that picks the likely invoice data file reads three date labels: VirtualStore, roaming and Program Files. It keeps the VirtualStore path unless roaming is strictly newer. Then it compares Program Files against whichever is newest so far. The locals are dato, dato2 and dato3, so a reader has to map each number back to a label. Between the two comparisons, dato is assigned again from lbl_faktura_virtualstore.Text and never read afterwards; even the comment admits this. I want to name the dates after their sources (dato_virtualstore, dato_roaming, dato_programfiler) and drop the dead reassignment. The two DateTime.Compare calls and their strict "result < 0" conditions stay exactly as they are, so ties still favour VirtualStore, then roaming.

Dropping that reassignment can't change what gets thrown. It parses the same label text that nyeste and dato_virtualstore have already parsed higher up, so a label that still holds non-date designer text throws FormatException at the first parse, before control ever reaches the removed line. That fragility is real, but fixing it is a behaviour change and doesn't belong in a cleanup.

In the two OleDb query methods, the connection string is called conn and the connection is called conn2. That reads backwards. I'll name the string connstring and the connection conn. The using block, the Open call and the reader stay the same, so disposal is unaffected. In finn_firmanavn_faktura, sti is assigned from lbl_datafil_faktura_roaming.Text and never used, because the connection string concatenates the label directly. It can go, along with its declaration. Other locals are dead too:
- The Process variable that only received the return of Process.Start(procInfo). The call stays, and the Win32Exception catch around it is untouched.
- The DatabaseQueries instance in kjør_dos_commando, which nothing reads. I'm probably safe dropping the construction, but I'll check that its constructor has no side effect worth keeping.
- The Systemsjekk local in that method, which I leave alone here.

The systeminstillinger instances are called systeminstallasjoner in three places, and that name suggests something else entirely. I'll use innstillinger throughout. The registry paths and value names passed to finn_register_nøkkel_string stay byte-for-byte identical, including the Wow6432Node branch chosen by sjekk_windows_bit.Is64BitOperatingSystem. I'm also renaming ProsessStartLibraries in the Adobe Reader menu handler to prosess. That name has nothing to do with what it launches.

The same pass touches companion files:
- A duplicate using System.Diagnostics and the System.ServiceProcess using go.
- Redundant ToString calls on strings go.
- A local filbehandling instance that shadows Filbehandling goes. Presumably a member with that name is already in scope; I need to confirm that before removing the local.
- The list is fed straight into nettverksmaskiner.DataSource.
- The label helper is renamed from Bytt_ut_tekst_label to Legg_til_tekst_label, because it appends rather than replaces. Every caller of the old name still needs a look so the build doesn't break.

Since nothing should behave differently, tests should pin down the current outcomes:
- With VirtualStore 01.03, roaming 05.03 and Program Files 05.03, the chosen file is roaming.
- With all three dates equal, it is VirtualStore.
- The customer-number and company-name lookups return the same values against a known database.
- Opening calvidor.ini and the Adobe link still start their processes.
- A label with non-date text still raises FormatException at the same point.